Access to the singleton managers is written as the long generic form `Singleton<CharacterManager>.Instance` all over the codebase. It is noisy and hard to read. Callers should use the shorter `CharacterManager.Instance` (and the same for other managers) consistently, with no change in behavior.

GarageScene reaches the selected character through `Singleton<CharacterManager>.Instance.SelectedCharacter` in both SwitchCharacter and InitializeGame. The same long form repeats in Game, MainMenuPanel, MainMenuDebug and probably many other files. Because these managers, like GarageScene itself, derive from `Singleton<T>`, the static `Instance` member is probably reachable through the derived type name. So `CharacterManager.Instance` should resolve to the same static as `Singleton<CharacterManager>.Instance`. The rewrite is purely syntactic and changes no behavior. I want to confirm CharacterManager, PanelManager, PlayerManager and the rest inherit from `Singleton<T>` rather than only looking like they do.

I'm doing a mechanical rename at call sites rather than adding per-class static wrappers. Wrappers would duplicate `Instance` and risk hiding the base member. The sweep has to cover every file, including null checks like the one on SwipeManager in OnHide, so the style is uniform. No new tests are needed. The project should still compile, and selecting or switching characters in the garage should still update the rig and its visibility exactly as before.